The example host shows only the gamemode flags and the From_Anywhere room orientation. It never exercises the new handling of player interactions or of deaths caused by damage tagged "unseen". Someone reading its output cannot tell whether the plug-in notices the player dropping an item, tossing a held prop or hitting a denizen. They also cannot see what death text appears when the player dies to unseen damage. The host should play through those actions, print what the plug-in recorded for each, then kill the player that way and print the resulting score-screen death text.

Right now `Main` prints the gamemode settings and then runs `FromAnywhereFacesTheWayIn`, and that is all. The plug-in now records the player's last dropped item, tossed prop and hit entity, and it reacts to deaths from damage tagged "unseen". None of that can be seen from the host. I'll add a second scenario, `PlayerActionsAndInspectedDeath`, and call it after the room one. The scenario drives the same game calls the tests use: `Inventory.DropItemIntoWorld`, `ENT_Player.DropGrabbedProp`, `GameEntity.Damage` and `ENT_Player.Kill`. It then reads the results straight off `UnseenPlayerInteractionTracker` and off `gameManager.statManager.GetScoreScreen(false).deathText`.

The setup has to satisfy the tracker's filters, or the printout will show nothing. The tests show that drops from an inventory other than the one named "Inventory" are ignored, so the host's inventory object gets exactly that name. The tossed prop is recorded as its `Rigidbody`, so the crate is created with one and placed in `hands[0].grabTarget` before the drop. Hits only count when the player is the source, so the denizen's damage carries `sourceEntity = player`. The printed names use null-conditional access, so a missed record shows up as a blank instead of an exception. Printing each version counter should make a double recording visible. The kill comes last, probably so that any death handling can draw on the interactions already recorded.

The file needs `System.Collections.Generic` for the tag list and the `Bralarel.WelveRel` namespace for the tracker. The game manager comes from `Placeholders.GameManager()`, which should probably be fetched before anything else in the scenario so the stat manager exists when the death happens. The precise behaviour belongs in the unit tests: which drops, tosses and hits are recorded and which are ignored, with their versions. The host only needs to show one successful path from start to finish.